The tick settings in the echogram dialogs reject a stored value that equals the control's maximum. A ping tick count of exactly 10000, a time tick of exactly the time box's maximum, or a distance tick at its maximum is thrown away and replaced by the default (100, 10 and so on). A user who picks the largest allowed value sees it reset the next time the dialog opens. Values at the maximum should be kept, and only values truly outside the allowed range should fall back to the defaults.

When this form loads the ping, time and distance tick parameters, each value is checked with `theValue >= Minimum && theValue < Maximum` before it is assigned to its NumericUpDown. The upper test is strict, so a value equal to Maximum counts as out of range and falls back. The comments even document this: 10000 becomes 100, and for the time box the maximum itself becomes 10. That is an off-by-one. NumericUpDown accepts Value == Maximum, and the dialog itself lets the user pick that value, so the dialog cannot keep a value it accepts.

The fix is to make the upper bound inclusive with `<=` on all three controls, matching the range the Value setter actually enforces. I am not clamping out-of-range values to the nearest limit. The existing fallback to a default is deliberate, and the comment notes that the fallback has to lie inside the range or the setter throws. I only change where the edge is. The comments that describe the strict test get rewritten or dropped. The sibling echogram form has the same strict checks on its tick boxes and on numericUpDownDistance, where a stored 20.1 now falls back to 5. Those need the same correction so both dialogs agree.

Tests should pin down both sides of the edge. One test stores the exact maximums (ping 10000, the time box's maximum, distance 100.0, and span 20.1 where there is one), opens the dialog, checks that the values appear, clicks OK and checks that they are saved unchanged. The existing fallback test needs values just past the maximum, such as 10001, 100.5 and 20.2, so it still exercises the fallback.